When a player resolves an account data conflict from the main menu, the request's failure handling is copied inline rather than shared with other server calls. It should use the project's common handling so conflict resolution behaves like every other request.

Today the callback in RequestChooseData handles failures in two branches. A non-null error broadcasts NOTIFICATION_SHOW_ALERT_NOTICE_CALLBACK with the localized "Connection to server failed" text and a delegate that calls RequestChooseData(useData) again. A status other than "success" sets ServerHelper.Instance.ForceStopRequesting to true and broadcasts NOTIFICATION_SHOW_ALERT_NOTICE with requestJSON["errors"].str. Either way it returns before storing the email and token. This copy can drift from how other callers react to the same failures.

I'll pass the error, the JSON and the same retry delegate to the static ServerHelper.Failed and return when it reports failure. No other file changes, so that helper probably already exists. I still need to check that it shows the same localized connection message with the retry, sets ForceStopRequesting on a refusal, and shows the server's errors text. A test should cover three cases. An error should produce the retry alert, and that alert should call RequestChooseData with the same useData. A non-success status should show the server error and stop further requests. Success should carry on to store the chosen account and reload login.